The private field that tracks whether a FileXml instance has a document open is spelled m_bOpend, a misspelling of "opened". It is read and written in almost every method of the class, and comments refer to it by the same wrong name. It makes the code harder to read and search, and it sits oddly next to the public IsOpened method. Please correct the spelling everywhere in the class, including the comments that mention the field. The behaviour of open, create, close and every accessor must stay exactly as it is now.

The class keeps its open state in a private boolean named m_bOpend, initialised to false. Open sets it to true only when the profile, header and data sections all exist. The create path sets it to true before calling Reorganize and resets it to false in the catch block. Close clears it and also sets the read-only flag back to true. Nearly every accessor checks it first and returns early with null, 0 or false when nothing is open: the row and field getters and setters, the float, double, int and bool readers, the record name and tag accessors, and GetFilePath. IsOpened simply returns it.

There is no behavioural problem. The name is misspelled, and that makes the field hard to grep for and mismatched with IsOpened, the public name callers already know. Two comments also spell the wrong name out: the one in the create catch block that explains why the flag is reset after a Reorganize exception, and the one in Close that says GetFilePath checks the flag before the path. Leaving those would keep the typo alive in the prose even after the identifier is fixed, so they need the same rename.

I'll rename the field to m_bOpened, because that reads naturally and matches IsOpened. I could turn the field into an auto-property or route every check through IsOpened(), but that would change far more than the spelling and could invite arguments about the order of initialisation in the create path. In that path the comment explicitly requires the open and writable flags to be set before Reorganize. A plain identifier rename keeps every assignment in its current position, so that ordering and the reset in the catch block are unaffected.

The field is private, so nothing outside this class can refer to it by name, and the compiler will flag any occurrence I miss inside the file. Reflection or serialisation that looks the field up by name as a string would not be caught that way, and I should probably search the wider project for the literal old name to be sure. Comments and strings elsewhere that mention the old spelling are worth a quick search too, though they cannot break the build.

The tricky spots are the ones where the flag is assigned rather than read, and those must keep their exact logic. In Open, the flag takes the conjunction of the three null checks, is then used to decide whether to store the path and read-only mode, and is returned. In create, it is set to true before Reorganize and reset to false on exception. In Close, it is cleared only inside the if block, while the document fields are released regardless. Each of these should read the same after the rename apart from the name.

Existing tests should pass unchanged, because observable behaviour is identical. Useful checks are that IsOpened is false on a fresh instance and after Close, and true after a successful Open. Open on a file missing one of the three sections should return false and leave GetFilePath returning null. A failing create should leave IsOpened false. Getters on a closed instance should return their defaults, and setters should be no-ops.